Several Android fragments' menu handlers no longer build against the shared `SelectItemData.GetMenuItem` helper. Some pass the result as `out`, and this one calls it on `data` as if it were a method of the object. Every handler should call the helper the same way, so the project compiles again. Menu selections must still open the same screens as before, and stale `using` directives should go.

Here the popup handler calls `data.GetMenuItem(ref result)`, which relies on the helper being reachable through `data` itself. The sibling handlers call `SelectItemData.GetMenuItem(sender, …)` as a plain static call, and they are moving from `out` to `ref`. That points to the helper taking a `ref` argument and being called statically. I'll verify its exact signature before settling on it. I'll write this call as `SelectItemData.GetMenuItem(data, ref result)` and keep the `data != null` guard in front of it. The call stays short-circuited, so a null `data` still skips the switch. I'm not adding an extension overload, because one consistent static form is easier to keep in sync.

With `ref`, the variable must be assigned before the call. This file already sets `result` to `RTKRoverRadioSetting`, and the comment already explains that this value is only used when the call returns true. Elsewhere, variables declared without a value need `default(...)` before they can be passed.

In the same pass I'm dropping unused usings such as `Android.Media`. In two other files I'm pointing the static import at `MelteRex.Droid.BaseDependOnOSCoreFragment`.

A test should check that each menu item still opens its fragment, and that a sender with no menu item leaves the switch untouched.